When a call to the application server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong: the server may already have applied the delta or run the statement before the reply timed out, so the change can be applied twice. A timeout on these calls should raise an error to the caller, as the read-only calls already do, and send nothing again. Separately, each Set_Appserver call leaves the old channel open, and nothing ever releases it. Replaced channels should be released when they are replaced.

Today AS_ApplyUpdates catches System.TimeoutException, calls InicializaServer and calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same on both CommunicationException and TimeoutException. The comments already admit the risk: a timeout only means the reply did not arrive in time, not that the server did nothing. A late reply means the first attempt probably succeeded, and the retry then inserts or updates a second time. A communication error is different, because the request most likely never got through. So reconnect-and-retry stays for CommunicationException, but not for a timeout.

I could add some check that the server already applied the work, but the contract gives me nothing to check with. The honest choice is the one the read-only calls already make: on a timeout, throw a COMException built from err.GetType().FullName and Message, like the general Exception handlers, and let the caller decide. In EjecutarSQL I put two spaces between the type name and Message. In AS_ApplyUpdates I join them directly. System.TimeoutException is not a CommunicationException, so the separate catch still fires on a timeout, and its order does not matter.

For the channel leak, Set_Appserver should abort the current com before it builds the new one. I use Abort, not Close. The old channel may be faulted, and Close on a faulted channel throws, as the Dispose comment already says. I cast to IClientChannel and do nothing when com is null on the first call. InicializaServer probably rebuilds through Set_Appserver with g_valueA and g_valueB, so reconnects release the old channel too. I still need to check that. The Dispose and Set_Appserver doc comments have to say that replaced channels are already aborted. The EjecutarSQL comment should now say that a timeout raises and a communication error retries.

The test should make the server do the work but answer late. For example, it can set a 2 s response delay and a 0.5 s OperationTimeout on the current channel, reached by reflection on the private com field. Then AS_ApplyUpdates must throw a COMException whose message ends with the inactivity text, and PROGRAMAS must hold exactly one row. The same setup for an INSERT through EjecutarSQL must also throw, and leave two rows in total, not three. The existing server stop-and-start test still covers the communication-error retry.